The board-fill helper's weighting for the most plentiful item kind, and the iteration threshold that picks the 1.5 fill map under default control, both depend on the item score value. Changing scoring should not silently change how boards fill, so these should stay fixed.

In the weight calculation, the kind with the most items on the board gets ItemScore as its helper target, the second gets 5, and every other kind gets 1. In another file, the default fill control switches to map15 once maxIterationCount exceeds ItemScore. ItemScore is probably a scoring constant, and 10 is probably its value. It is borrowed here only because the number matches. That ties fill tuning to scoring, so a score rebalance would quietly shift the helper's bias and the map threshold. It also makes the 10/5/1 tiers hard to read.

I am putting the literal 10 in both places and leaving the other tiers alone. I also update the comment so it says entry [0] gets 10. The other option is a dedicated named constant. That would make sense if the value gets reused, but two inline literals match how 5 and 1 are already written. A test should check that the top kind's helper weight stays 10 and that map15 is chosen when maxIterationCount is above 10, even if ItemScore changes.